The sales stock-posting code that writes an outbound line into the current-stock library does not compile. It refers to values of the "allow new stock row" enum that do not exist. The project needs to build so that sales outbound can post stock again.

Here the code builds an o_NowLib from oSoldalixOut. It flips quantity and secondary quantity when bl_数量成本取反 is set. It then maps the bool isAddNew to a Parameters.KuCun.库存管理.Enum是否允许新增库存 value before calling SaveNowLib together with Frame.global_Set.Allow产生负库存. The mapping uses the short member names 允许 and 不允许. The enum's members are probably named 允许新增库存 and 禁止新增库存, so this line fails to compile.

The fix is to use the real member names and keep the same true/false mapping. I'm not renaming or aliasing members on the enum, because other callers probably already use the full names. I still need to check the enum declaration, and search for other uses of the short names. A useful test is a sales outbound that posts to a new stock row only when isAddNew is true, and that returns any SaveNowLib error text unchanged.